Helene's conversation topics do not refresh when the state that should change them changes. When the Helene data point is obtained, and when the subtopic counter reaches its third case, the diagram moves on without rebuilding her topic list. The player can then see stale or missing topics until some unrelated event refreshes them. Every path that reaches these moments should bring her topics up to date straight away, before any follow-up logic runs, so that the dialogue always matches the current state. The ordering matters, because later steps depend on the topics already being in place.

Today the handlers that mark the Helene data point as obtained set localVar_HeleneDataPointObtained to true and then call point_dde9f6a5_..._In and point_908b2c49_..._In. That sequence is duplicated across the main handler, a deferred branch whose comment says it makes "the same three calls in the same order", and the _After variant. The subtopic switch likewise appears in several copies. In case 3, each copy calls only point_76688bda_..._In. None of these paths touches point_25496d95_..._In, which is probably the point that sets up or refreshes Helene's topic list. The comments elsewhere describe the call placed right after the conversation reset as "the topic setup".

That missing call is the cause. The topic state changes at these moments, but nothing rebuilds the list from it. I'll call point_25496d95_..._In inline at every site, in the same style as the neighbouring calls. In the data-point sequence it goes between dde9f6a5 and 908b2c49. In case 3 it goes before 76688bda, so the topics exist before the next step runs. The same point is also being wired in beside the conversation reset and the apology handlers, so this is one consistent rule applied across the diagram.

I could subscribe the point to a flow event instead, since the subscription wiring is right there. That would leave the ordering to subscription order, which is easy to get wrong, and a duplicate subscription would make the point fire twice. This file already spells out its ordering with explicit sequential calls, so inline calls keep the order readable and local. The cost is that I have to find every duplicated copy, including the _After variants and the nested switch copies. Missing one would leave a path that still shows stale topics. The comment that counts "three calls" no longer matches once a fourth call joins the sequence, so it needs a look.

On edge cases: the switch only acts when selectedCase is 3, and other case values should still not trigger the topic refresh. In the data-point paths the flag is already set before the new call, so the refresh sees the obtained state. I should check that point_25496d95_..._In is safe to run more than once per conversation. It now runs from several places, and one interaction might hit more than one of them, for example the reset path followed by the data-point path.

A test should drive each entry path, including the immediate, deferred and _After variants. It should confirm that point_25496d95_..._In fires exactly once per path, after the flag is set and after dde9f6a5, and before 908b2c49. For the subtopic switch it should confirm that case 3 fires it once and before 76688bda, and that no other case fires it.